The start-level dialog code uses local variable names that say nothing about what they hold: numbered names like `item`, `item2`, `info2` and `info3`, and a string called `node` that is really an animation name. Readers of the setup code, the extra-animation loading and the tutorial sequencing have to trace each value back to learn what it is. Rename these locals so each name describes its content: the text widgets being set to ellipsis, the converted extra-animation name, and the level-reward and rewarded-video tutorial infos. Behaviour must not change at all. This is a readability cleanup only.

The setup code walks two sets of text widgets and sets `OverflowMode` to `TextOverflowMode.Ellipsis`. The first set is the `IText` descendants of `FB_Reward`. The second is the `FBPlayWithFriends` descendants whose `Id` is "Features". The loop variables are `item` and `item2`. The suffix on `item2` only keeps it apart from the first loop's variable. It tells the reader nothing.

Each foreach variable is scoped to its own loop body and the loops are siblings, so both can use the same name. I'll call both `text`. That fits the `IText` element type and drops the numbering. I need to check that nothing named `text` is declared in an enclosing scope of that method, since C# would reject the shadowing. The lambda parameter `t` stays as it is, so it doesn't clash.

In the extra-animation path, the result of `city.ConvertLegacyExtraAnimations(levelInfo.extraAnimation)` is stored in a string called `node`. It is then passed to `TryFindNode` on a `Node` loaded from `city.ExtraAnimationsPath()`, and the result goes into `animations`. Calling a string `node` when the `Node` type is in use right next to it is misleading. The value is the converted name of the animation to look up, so `animationName` says what it is. The early return when `levelInfo.extraAnimation` is empty and the null check on `animations` stay the same.

In the tutorial coroutine, `info2` holds the level-reward difficulty tutorial, the one with text id [94]. It is built after `TutorialType.LevelReward.SetAsShown()` and the 0.4-second yield, and shown with `SamSkin.Default`. `info3` holds the rewarded-video tutorial built around the `BtnMovie` widget. The numbers probably hint that an `info` exists earlier in the method, but that is a weak connection to leave for readers. I'll use `levelRewardInfo` and `rewardedVideoInfo`, which match the `TutorialType` members that guard each block. I'll leave any plain `info` earlier in the method alone. These two blocks sit in different branches, but distinct descriptive names avoid any chance of a clash inside the iterator.

Each rename must update every use. That means the `ShowAndWaitForTutorialDialog` calls, and for the rewarded-video case, the call inside the `!data.Closed` check after the delay. Nothing else in the file refers to these locals, so there are no other changes. Because they are locals, no other file can depend on them.

No new test is needed, since behaviour is the same. The check is that the project compiles, which catches any missed reference or name collision. A manual smoke test should then confirm three things: the texts still get ellipsis overflow, the extra animation still loads for a legacy `extraAnimation` value, and both tutorials still appear under their existing conditions. For the rewarded video, those conditions include not closed, not yet shown, video playable, not an EOC tournament level, and not GummyOlympics.